When a streaming-state snapshot written by the tracker has an empty scope table, so that even the built-in allocations scope is missing, MemoryTrackerSummary should still import it in non-interactive mode. It should not fail or drop the data. Snapshots like this can come from older or trimmed dumps. Batch imports into the statistics database should record one data set and its callsites and exit cleanly.

I want a regression test for the importer when a snapshot's ScopeIDs table is empty. The closest template is the existing dump-import test. It starts a Server with EnableDumpOnStreamingStateChange pointed at a temp "Level1-1234" folder, runs game.exe with "-allocations 90 -state Loaded", and waits for state-Loaded-PC.mtsnapshot.gz to appear. The wait polls up to 300 times at 100 ms, then sleeps another 500 ms so the file is fully flushed. After the server stops, I load the snapshot with DiskStorage.LoadProcessStateFrom, clear ScopeIDs, and write it back with SaveProcessStateTo. That gives a real file without the allocations scope, without having to build one by hand. Building one by hand would drift from the real format.

Inside a StatisticsDatabase I run MemoryTrackerSummary.exe with "-ao NonInteractiveMode true", the root folder, and the "*-*/state-*.mtsnapshot.gz" pattern. The test pins three things: exit code 0, one memtracker_data_set row, and two memtracker_callsites rows. The two callsites assume the fake game's allocations collapse to the same count as in the intact case. That is probably right, but I should confirm it against the existing test. If the importer currently looks up the allocations scope by name and throws, this test fails until that lookup tolerates its absence. Cleanup deletes the temp root in a finally block.